In PlayerController, the private helper that applies a player type is named `setPlayerType`. It is lower camelCase, unlike the C# method convention the class follows elsewhere (`RpcSetPlayerType`, `CmdSetPlayerType`, `OnPlayerTypeChanged`), and it differs from the RPC and command names only by prefix and case. Please rename it to a clearer, convention-following name without changing behaviour.

The private method `setPlayerType` assigns `playerType` and then branches on whether the type is `PlayerType.MASTER`. It is called in four places: the server path of the public setter, `RpcSetPlayerType`, `CmdSetPlayerType`, and the `OnPlayerTypeChanged` sync hook. Next to `RpcSetPlayerType` and `CmdSetPlayerType`, the lowercase name is easy to misread as one of the networked entry points. It also breaks PascalCase. I'm renaming it to `ApplyPlayerType`, because the method applies a type locally; it does not start a network call. I'm not choosing `SetPlayerType`, which would collide in readers' minds with the Rpc and Cmd variants and probably with the public setter as well.

This is a pure rename, and the method is private, so only the four call sites in this class need updating. Nothing else should reference it, though a quick search of the project is cheap insurance. The Mirror-style attributes and the hook wiring stay as they are. No test is needed beyond confirming that the class compiles and that changing the type still toggles master behaviour on both the server and clients.